Teachers cannot currently be sent to training. Players should be able to send a teacher to a paid seminar in a chosen subject and for a chosen number of days. It should warn first when the teacher's classes will go untaught, then show the result afterwards for review.

The game signals class declares typed and untyped signals for the staff and schedule flows: hiring, firing, moving subjects and the teacher switch. Nothing describes teacher training. The new training panel, the warning popup and the results panel all need signals to talk over: one to open training for a teacher, one to start it, one when it has started, one for the seminar tab, one each to open and close the results, and one when the results are reviewed. I am adding these as plain named Signals, since their data travels as named parameters (for example "Teacher" on OPEN_TEACHER_TRAINING). A TypedSignal is not needed here, and the constructor names match the field names in the way the existing lookup by name expects.

Beyond this file, the scene builder has to wire the panels in. The teacher prefab needs a training component. The staff card also has to be built with a name prefix so two cards can share a scene, which renames "TeachesFreshmen" to "StaffTeachesFreshmen" in the tests. A test should check that a teacher with classes raises the warning, that TEACHER_TRAINING_STARTED is dispatched only after confirmation, the cost and the effect labels, and that the review signal fires.